The parking service names the same enum members differently from file to file. A monthly card appears as Monthly, Long or YueKaHuiYuan; a stored-value card as Value, CunZhiKa or Coupon; a temporary card as LinShika. The abnormal type for a car left without an exit record, the transaction types and the pay types also vary. This makes the lane, fee and statistics logic hard to read and easy to get wrong. I want one vocabulary used everywhere for card types, abnormal types and transaction types, so the same kind of card or event is checked under the same name. Runtime behaviour must stay the same.

In this lane-handling code the card type drives most decisions. When way.CarTypeId is 0, a placeholder CardType is built and marked as a blacklist card. An exit with no entry record goes through the missing-entry handling unless the card is monthly and has neither FeeRuleId nor FeeRuleHolidayId. On entry and on exit, a switch over ct.Cardtype branches on monthly cards (validity window check) and value cards (Amount or Balance). The MulSpaceExpired reduction only runs for monthly cards on a type-2 space. Separately, three places call ParkingOrder.SaveParkingAbnormal with AbnormalTypeEnum.InTime: mode 0 with this lane's data, the already-paid old record, and the "need" path. Mode 0 also passes TranTypeEnum.Automatic.

The logic itself is not the problem. The problem is what the code calls things. This file says Monthly, BlackList and Value. The fee calculation says Long and Coupon. The statistics code says LinShika, YueKaHuiYuan and CunZhiKa. The abnormal record for a leftover entry is InTime here but Less_N_Day in the repeated-entry cleanup. I am settling on one set of member names across the enums: Black, Month, Stored and Temp for card types, NoOutRecord for the abnormal type, Auto and Manual for transaction types. Every reference then moves to those names. In this file that touches the blacklist placeholder, the missing-entry condition, both MulSpaceExpired checks, the case labels in both switches, and the three abnormal saves.

I could keep the old names as aliases, with several members sharing one underlying value. Alias members would leave the ambiguity in place, and a switch listing two aliases of the same value would not compile. So I rename outright and update every caller in the same pass, including comments that name the old members. The value-card comment on the exit path becomes "Stored cards", and the free-exit comment in the fee code talks about Month instead of Long.

The main risk is persisted data. Card types, abnormal types and transaction types are probably stored as integers in parking records. I still need to confirm that each new name keeps the integer of the member it replaces. Two merges need particular care. InTime and Less_N_Day both become NoOutRecord, and if they had different values, either older rows or newly written ones would change meaning. The same goes for TranTypeEnum.Cash becoming Manual in the arrears settlement elsewhere. The merges are deliberate, but the stored numbers need a look before I commit to them.

Beyond this file, the arrears and repeated-entry code switches WayCarStatus.NotThough_InExistTimeSetting to ExistsParkingIn. The statistics code moves PayTypeEnum.CashPayment and StoreCardPayment to Cash and Store, which is what ClassifyPayChannel matches on for channels 0 and 1. A few using directives that no longer resolve, or are unused, come out. Other files that reference the old names will need the same treatment, so I'll search the whole solution for each old member.

Tests should pin down behaviour, not names. A CarTypeId of 0 should still be treated as a blacklist card. A monthly card with no fee rules should still skip the missing-entry handling, and one with a fee rule should not. The entry and exit switches should still pick the monthly validity path and the stored-card Amount/Balance path. SaveParkingAbnormal should record the no-exit-record type, with the automatic transaction type in mode 0. A round trip through the database should read existing rows back as the same card and abnormal types.